The contour bank stats panel no longer builds now that contour stop reasons come from the shared overlay enum and the editor's apply method has changed. It should build again, still label a path that ran off the surface as "Edge", still beep on copy, and still preview the design.

The panel's stop-reason label switch still matches an `Edge` member, which the enum no longer has. That member is now `Boundary`, documented as reaching the edge of the surface where there is no data. I'll map `Boundary` to the same "Edge" text so users see no change. The `None` → "-" and `Flat` → "Flat" arms stay as they are. The copy handler calls `HelperCode.Beeper.Beep`. Inside `namespace ControlOverlays`, an unqualified `HelperCode` probably now resolves to `ControlOverlays.HelperCode` rather than the `CommonLib` one, so `Beeper` isn't found there. Adding a using directive won't help, because the enclosing namespace wins the lookup. Fully qualifying it as `CommonLib.HelperCode.Beeper` is the simplest fix.

The preview button calls `ContourBankEditor.ApplyContourDesignAsync(render: true)`. That parameter now appears to be named `showBusyIndicator`. I'll keep a named argument rather than a bare `true` so the intent stays readable at the call site. Other stop-reason switches elsewhere probably need the same renames and should get a look. A test should pin that `Boundary` still displays as "Edge". The new trace tests already cover a graded contour stopping with `Boundary`.